The page-counter dots sit with gaps between them, but clicking a dot is handled as if the dots touched. From the second dot onward, clicks land on the wrong dot, so clicking the lit dot can flip to another page. After a resize the dot row also loses its centring. Clicks should hit the dot under the pointer, and the row should stay centred.

Right now the click handler finds the current dot's hit span as dx + curIndex * pw + 5 through dx + (curIndex + 1) * pw. Here dx centres the row using stackContainer.Width. That formula only steps by cell width, but each earlier dot also takes a gap, interval. So the span drifts left by curIndex * interval, and a click on the lit second or third dot reads as "forward". I'll step each earlier dot by pw + interval and end the span at its start plus pw. With dx 30, cell width 10 and gap 3 at index 2, that puts the span from 61 to 66.

The second cause is DoResize. It resizes every CounterCell to cy by cy but never recomputes stackContainer.Width, so dx uses a stale width after any resize. I'll reset the width to zero and add up cell.Width plus cell.Margin.Left for each cell. Summing the real cells is sturdier than computing count times (cy + interval), because it follows whatever margin the cells actually carry. Whether the first cell also has a left margin still needs a look. A test should resize with three pages, click the centre of the lit second dot, and confirm the page index stays 1.